The create-element-type applet in the Roadway area, and its sibling create-type applets, has become hard to read. Comments and an Obsolete message still cite old ticket numbers that mean nothing to readers today. Variable names like elTkey and newElementType don't say what they hold. Some methods store a result in a temporary only to return it. The detail-page callback switches on bare integers 1, 3 and 4. I want this tidied so the intent is clear from the code itself, with no change in behaviour, and consistent across the sibling applets.

Today the element type applet works. It is just noisy. CleanUpStateSettings carries a comment that starts with a ticket reference before explaining the PageToDelete state. RemoveAgencyPageExtension has an Obsolete attribute whose message also starts with that reference. The InitView overload that takes an IElementType fetches the existing component into a variable called newElementType, even though that object is the one being replaced, not the new one. ElementTypePopupClosed calls the same thing elTkey. InitView and ElementTypePopupSearch both declare a Result, assign it, and return it straight away, and ElementTypePopupSearch starts from Result.Success only to overwrite it.

The detail-page callback is the part that most needs clarity. It switches on (int)val[1] with cases 1, 3 and 4, and only inline comments explain them. Cases 1 and 3 set el.DetailPage to the returned file name. Case 4 sets it to the empty string and then deals with the pending deletion. I'll replace the literals with casts of the Enumerators.eDetailPageUpdateActions members Add, Edit and Delete. Before relying on that, I need to check that their numeric values really are the integers the switch handles now, so that every operation code still reaches the same branch. If they don't match, the detail page would silently stop being set or cleared. Since cases 1 and 3 share one body, only the mapping for Delete against 4, and the pair as a whole against 1 and 3, really matters. The inline comments next to those cases should also be checked so they still describe the right operation.

The renames use one name, currentElementType, in both places where the component already in CompList is fetched for removal. That name matches currentMarkingType in the marking type applet, while the lane and attribute type applets use oldbo and existingAttrType. I'm keeping the existing null check in ElementTypePopupClosed, and I'm not adding one to the InitView overload. I want no behavioural change here, only readability. The single-argument InitView and CallChildApplet results come back unchanged, so returning them directly is equivalent.

The same ticket-reference cleanup applies to the sibling applets. That covers the Obsolete messages on their RemoveAgencyPageExtension methods, the region markers around the attribute type InitView overloads, and a redundant double cast in the attribute type code check. Those go together so the applets stay alike. The Obsolete text only loses its prefix, so any compiler warnings at call sites keep the same substance.

Tests should pin down the callback mapping. For each of Add, Edit and Delete, invoke the closed handler with a file name and that operation code. Then assert that DetailPage is set, or set to empty for Delete, and that PageToDelete handling is unchanged. An unknown code should leave the element alone. Replacing the element type through InitView should leave exactly one component under bo_ElementType.